The message model builds its cache lists by looking up a COM class ID at runtime, so the two list-building paths that work that way (the stamp/process data one and the address-group one) only work on a server where that COM class is registered. They should work wherever the cache client library is referenced, with no registration step. Separately, the message list screen needs the display name of its destination, as configured in the screen layout under "DispInfo"/"Destination" for a given module. No model call provides that name today, so the screen cannot show it.

Today two routines in this part of CmMessageModel create their CacheActiveX.Syslist the same way. They call Marshal.GetTypeFromCLSID with the hard-coded GUID 61877501-F23B-41B3-AC08-0BC10CDF6707, pass the resulting type to Activator.CreateInstance, and cast the object to CacheActiveX.Syslist. Elsewhere in the code a comment on the same pattern says the class must be registered on the server machine. That is the underlying problem: the type is already referenced at compile time, yet we resolve it through the registry. The CacheFunction connection class now describes itself as an in-process client, so routing through COM registration only adds a way to fail at runtime.

The neighbouring files simply write New CacheActiveX.Syslist. I could do that here too. To keep the edit small, I'll only replace the type lookup with GetType(CacheActiveX.Syslist) and leave the CreateInstance and CType lines alone, because they still produce the same Syslist. Nothing about how the entries are added changes. The Add calls, and the field order that SetData and the Mst.AddressGroup write depend on, stay exactly as they are. The comment that mentions the class id needs rewording so it no longer talks about the GUID.

For the destination name I'm adding a function that takes terminalId, sessionId and moduleName. It builds a key list in this order: moduleName, 0, "DispInfo", "Destination". It passes that key and an output Syslist to GetData on the Cm.Layout static object. Only when GetData returns 1 does it read item 1 of the output as the name. It follows the pattern of the other readers in this file:
- If ConnectCache with the login check fails, it returns an empty string early.
- If anything throws, it writes a Debug-level log entry and returns an empty string.
- The server object is released in Finally even when the Static lookup failed and left cacheData as Nothing. I should check that ReleaseObject accepts Nothing; it probably does, since other methods use the same shape.
- After the Try block it disconnects.

Tests should cover these points. First, both list builders still produce lists whose entries match the previous field order. Second, the key for the layout lookup is built in exactly that order. Third, a return of 1 yields item 1 of the returned list. Fourth, any other return value, a failed login, or an exception all give String.Empty without leaving the connection open.